The form drawing code is inconsistent in how it passes numbers to g.DrawRectangle. Some calls pass plain integer literals. Others write the same values as (float)2, 723f, 211f or 1.0F. This happens in both the English and French Part 3 boxes of the book publishing tax credit form, and in other forms. The noise makes the calls harder to read and compare between language versions. I want every DrawRectangle call to use plain integer literals, so the calls read uniformly and render exactly as before.

In this file, the Part 3 box on both the English and French pages is drawn with g.DrawRectangle(47,740,723,260,(float)2,0, ...). Its neighbours already pass integer literals for position and size, and the last argument is 1. The explicit (float) cast on the border value looks like leftover noise rather than something the call needs. The other calls around it are the evidence for that. One file passes 723f and 211f for size. Other forms pass 1.0F as the final argument. Each of these can probably be written as a plain integer with no change in meaning.

The fix is to drop the cast and suffixes and write 2, 723, 211 and 1. I prefer this to the other way round, adding suffixes everywhere, because most existing calls already use bare integers. The one risk is overload resolution. If DrawRectangle is an extension with more than one overload, say separate int and float versions, then changing literal types could pick a different overload. I still need to check the DrawRectangle signatures before treating the edit as cosmetic. If there is a single signature taking float, the integers convert implicitly and the result is the same.

Because this runs across several forms in both languages, I want to catch every such call, not only the two here. English and French pairs should be edited together so they stay aligned. A useful check is to render the affected forms before and after and compare the images pixel for pixel. The Part 3 box at 47,740 with size 723×260 should come out identical in both languages.